ChannelRegistry's constructor relies on a way to record its timestamp and to put the registry into a clean starting state, but neither exists yet. A new registry needs empty child and version tables, nothing left over from earlier reads, and the given timestamp.

ChannelRegistry declares its state as fields, including options and timestamp. Its constructor expects two private members: one that stores the timestamp and one that resets the registry. Until they exist, the class cannot be built as written. I'll add them in a separate partial block of ChannelRegistry, with a short comment saying they are the members the constructor calls, so they are easy to find. The timestamp setter only assigns the field.

The reset gives children a new Dictionary<ushort, IndexedChild> and versions a new Dictionary<uint, PackedVersion>. It sets source, textRuns, layout, header and binding to null. I'm allocating fresh dictionaries instead of calling Clear, so any reference handed out earlier is never changed underneath its holder. Fresh dictionaries also work when the fields are still null during construction. I still need to confirm that these field declarations match these types and that nothing reads the nulled fields before a load. A test should check that a newly built registry has empty children and versions maps, null read-state fields, and the timestamp it was given.